When a second rewarded video finishes in the Planes or Rockets shop while the first video's coins are still flying, the player ends up with the wrong dollar total. Each video should pay exactly 5,000. With 1,000 starting dollars and two videos, both the stored total and the displayed total should read 11,000.

Today each reward handler in PlanesShop and RocketsShop sets Current_Dollars from the saved Dollars. It then adds 5000 to Dollars_Reward and saves Current_Dollars plus Dollars_Reward as Final_Dollars. The saved Dollars already include the running Dollars_Reward while the coins are still being collected. So a second video that lands in that window counts the first reward twice. The fix that fits this scheme is to take Dollars_Reward off the saved value when rebuilding Current_Dollars. Resetting Dollars_Reward on each video is the other option, but that would break the coin-collect display, which relies on the running total. The same read-back happens in GameManager's daily-reward and missions revenue transfers, so they need the same subtraction. Those paths probably need their test setup adjusted as well.

The test should run on both the Planes and Rockets tabs. It starts from 1,000 dollars, makes a video available twice in quick succession, and waits for the coins to settle. It then checks that stored Dollars equal 11000, that ShopDollars shows "11,000", and that there are no errors.